When a guide dialog's target sits near the left or right screen edge, the horizontal clamp in AdapterLR pushes the dialog further off-screen instead of back inside it. Left overflow should move the dialog right, and right overflow should move it left, so guide tips stay fully visible. The comments describing this should match.

Today AdapterLR computes OffsetLeft as mMarginLeft + mTargetWidth / 2 - mSelfWidth / 2. When that is negative, it adds OffsetLeft itself to location.x. In the comment's example (20 + 20 - 100 = -60) that shifts the dialog 60 units left, which makes a left overflow worse. The right side has the mirror mistake: a negative OffsetRight is negated and added, so the dialog moves right, toward the edge it already overflows. So both branches have the sign backwards. AdapterSpecial's comment says its left case already moves the dialog right by the same 60 units, and that is the behaviour AdapterLR should match.

I will flip both signs. The left branch adds -OffsetLeft and the right branch adds OffsetRight. Either way the dialog moves inward by exactly the overflow. I will also update the comments in AdapterLR and AdapterSpecial so they say "right" and "matches" instead of contradicting the code. When the offsets are zero or positive, nothing changes. The ui_offset adjustment after the clamp is untouched. A test should check that a -60 left overflow gives +60 on x, and that a -60 right overflow gives -60 on x.